The shadow pass sizes its light's orthographic projection using two values called "left" and "right", but they actually hold the horizontal and vertical extents. Readers are easily misled. The names should say what the values are, and shadow rendering should stay exactly the same.

In DrawShadow, two floats start at 1f. Each transformed world-space point in light view space grows them to the largest absolute X and absolute Y seen. Both are then passed to Matrix.CreateOrthographic, whose first two arguments are a width and a height. Calling them left and right suggests two horizontal bounds of an off-centre projection, the kind CreateOrthographicOffCenter takes. That invites someone to "fix" the call into the wrong overload, or to miss that the second value comes from Y. Renaming them to width and height matches both what the loop computes and what CreateOrthographic expects.

This is a naming change only. The initial values, the max-of-abs accumulation, the near and far planes and LARGE_FAR all stay the same. Whether the largest absolute coordinate, which is a half-extent, should be doubled before it is used as a full width is a separate question that I still need to look at. Both variables are local, so nothing outside this method needs updating. A quick check that the shadow output looks unchanged is enough.